Under Mono, saving the border path in settings fails when the path begins with a top-level folder typed with a backslash, such as "\tmp". The code wrongly decides the folder is missing and tries to create it again. Folders that already exist should be detected reliably on every platform.

In frmSettings the border path is walked level by level. For each prefix, BorderPath.Substring(0, i - 1), the code calls Dir with FileAttribute.Directory. If that returns an empty string, it calls MkDir. On Mono, Dir probably returns empty for a top-level folder written with a leading backslash like "\tmp" even though the folder exists. MkDir then fails on a directory that is already there. I keep the Dir call, since its ret value is already part of the existing flow. I add a second test with IO.Directory.Exists on the same prefix, so MkDir runs only when both checks report the folder as absent. I use that same condition at both places that call MkDir.

The path-walking loop in modFuncsSubs has the same Dir-then-MkDir pattern, so it gets the same extra check. That module uses And rather than AndAlso, but it evaluates to the same result. A test should build a border path whose first level is an existing "\tmp" and confirm that no MkDir error is raised. It should also check that deeper folders that are truly missing are still created.